The shared helper class no longer lines up with the rest of the game code. Callers want shorter calls: consuming one item without passing a quantity, checking for holes, water or the player at a point without giving a radius, and counting chips without naming player 0. They also want two new things: a count of how many equipped weapons share a name, and named counters kept in the save. Ground and player physics queries must hit the right layers, and the Steam achievement sync must read the save's real achievement list. Until this is fixed, the code that depends on these helpers cannot build or work.

Today the physics helpers build their layer filter through Layers.LayerToInt: OverlapHoleOrWater, both HighestGround overloads and WorldRaycast use it with Layers.ground, and OverlapPlayer uses it with Layers.player. The Layers enum's player member is spelled Player, so that last call probably does not resolve at all. I don't want to depend on a conversion helper whose meaning I would have to check. Unity's Physics2D query functions take a bit mask, and an enum value that stands for a layer index becomes a mask as 1 << (int)value. Writing that inline at every call site makes it plain that the filter is a single-layer mask. It also removes the dependency, and fixes the Player spelling in OverlapPlayer. In WorldRaycast, myLayer starts from this mask and then has more added when detectEnemies is set. The starting value has to be a real mask for that combining to work.

The Steam sync in VerifyAllSteamAchievements reads GetPlayerData().GetRealAchievements() twice, once for the empty check and once for the loop. The achievement list actually lives on GlobalGameData.instance.currentData.achievements, so I read that directly in both places. The early return on an empty list stays, and so does the single StoreStats at the end. I also update the summary so it stops naming the old accessor.

Several callers now call helpers with fewer arguments. I give ConsumeItem a default quantity of 1, NumberOfChipsEquipped a default playerNum of 0, and OverlapHoleOrWater and OverlapPlayer a default radius of 0.1f. I prefer default parameters to new overloads. HighestGround already has a point-only overload that uses OverlapPointNonAlloc, and adding more overloads would only invite ambiguity. Existing callers that pass explicit values behave exactly as before.

Two callers need behaviour that doesn't exist yet. The first counts how many entries in GetPlayerData().currentWeapons have a given equipmentName, on the same pattern as the chip counter. I'll keep the spelling the callers already use. The second is a named counter stored in the save. PlayerData is gaining a countableData list, and the lookup returns the entry with a matching countableName. If no entry matches, it adds one and returns it, so callers can increment it without first checking whether it exists. The new entry should start at zero; that depends on CountableData's default value, which I still need to confirm. Saves written before the field existed may deserialize it as null, so the lookup creates the list when it is missing instead of relying on the field initializer.

There are edge cases to watch. In the weapon count, a null entry in currentWeapons would throw, so it is worth checking whether empty slots are stored as null or as a placeholder item. The counter lookup writes into the save as a side effect, so calling it only to read a value still adds an entry. That is acceptable for counters that start at zero. The ground mask in the two HighestGround overloads and OverlapHoleOrWater has to match exactly, or height comparisons would differ between the circle and point forms.

Tests should pin down several things. Each query's mask should equal 1 << the ground or Player index. OverlapPlayer should find a collider on the player layer and ignore one on the ground layer. The counter lookup should return the same instance on a repeat call and grow the list by exactly one. It should also work on a PlayerData whose countableData is null. The weapon count should report 2 when the same weapon fills both slots. ConsumeItem called with only a name should remove one unit, and remove the stack when it reaches zero.